The offers page runs its view model from the UI project, and the deposit confirmation only completes when its data context is a HomeViewModel. The offers page now gets its own shared view model, used by both the desktop OfferView and the mobile swap tab. After the confirmation animation, that view model should be told the confirmation is done. Today it never is.

Right now OfferView imports MelleVo.UI.ViewModels. After the confirmation panel fades and the 150 ms delay passes, it calls CompleteDepositConfirmation only if DataContext is a HomeViewModel. Any other context leaves the faded panel in the host and never clears the view model's confirmation state. The market logic is moving into MelleVo.Core.ViewModels as OfferViewModel, shared with the mobile swap tab. That view model becomes the page's DataContext and exposes CompleteDepositConfirmation, so the HomeViewModel check here would simply never match. I am switching the using to the Core namespace and type-checking against OfferViewModel. I am keeping the pattern check instead of a hard cast, because during construction or in tests the DataContext could still be something else. The panel itself is still not removed here. The next run clears the host, so I am rewording the comment to match.

Other places that assume HomeViewModel owns the offer state probably need a look too. A headless test should open OfferView, drive a buy through to the deposit confirmation, and assert that the view model's confirmation flag is cleared once the animation ends.